The end-of-race tests in SimulationRaceTests repeat the same two lines for every panel they step through. Each step clicks "Canvas/<panel>/Next" and then runs one second. The tests that reach the Podium, the MVP and the Loot countdown carry two, four and six such lines. That noise hides what each test checks, and adding a new panel later means copying more pairs. I want these tests to say which panels they click through, in order, and nothing else. Their behaviour should stay exactly the same.

Right now each end-of-race test in SimulationRaceTests calls AzulWins, runs six seconds, and then types out the same pair for each screen. The pair is Commands.Execute("click Canvas/X/Next") followed by Run(1f). The Podium test does it for Winner. The MVP test does it for Winner and Podium. The Loot test does it for Winner, Podium and MVP. The pairs are identical apart from the panel name, so the sequence is really just a list of panel names.

I'll add a small static helper next to the existing Text and Team helpers. It takes params string[] panels, and for each one it clicks "Canvas/" + panel + "/Next" and runs one second. The three call sites then become Next("Winner"), Next("Winner", "Podium") and Next("Winner", "Podium", "MVP"). I thought about folding AzulWins and Run(6f) into the same helper too. I'm leaving them out, because those steps set up the race rather than advance through panels, and keeping them separate makes each test's arrange step readable. Using params instead of a count or an enum keeps the panel names visible at the call site, and it matches the object paths the assertions already use.

The order of clicks and the one-second wait after each click must stay exactly as they are now. The Loot test in particular asserts on "Canvas/Loot/Number 3" one second after the last click and then runs four more seconds. If the helper skipped the final Run(1f), that timing would shift. No new test is needed: the existing assertions on Podium loot, MVP text and the Loot state already pin down the behaviour, and they should pass unchanged.